The screen tests for the demo-limit prompts fail whenever the product's name or the wording around it changes, because they compare the whole opening of each message. The tests should keep checking that the right limit is explained, without depending on the brand name.

The config-screen test collects what is said and expects four messages. Each one must start with "FullVersion: The demo version of Porn Terminator Delete Porn Pro does not allow you to change". The FullVersion test expects Label3 to start with "The Demo version of Porn Terminator Delete Porn Pro is limited to 3 Free Scans". Both assertions tie the test to the caption prefix and the full product name, and even to its capitalisation, which already differs between the two ("demo" against "Demo"). The start-up tests are moving away from a literal "Porn Terminator" folder name toward whatever Main reports, so these strings are the next thing likely to break.

I could build the expected text from that new product-name helper. But it returns a folder name, which probably is not the same as the display name in the messages, so I would only swap one guess for another. Instead I will assert Contains on the part that carries the meaning: "does not allow you to change" and "is limited to 3 Free Scans". This is weaker, so the rest should stay as it is: the count of four, every config form being disposed, and the purchase button closing the prompt.